The gameplay screen is supposed to show a panda pet beside the score, but it never appears. The panda should be on screen during play, animate from frame to frame, and start over fresh at the beginning of each level, and also whenever the player buys more moves. It is a small touch, but the pet is part of how the play screen is meant to look.

GamePlay already declares a public `panda_game` field of type `GamePets`, but nothing creates it, starts it, advances it or draws it. So the pet is dead weight. The "panda" skeleton data, with its "walk" and "happy" animations, is registered during loading before the screen needs it. I create the pet in `LoadContent`, next to the particle sheet, so it exists before any level starts. If it were still null, the per-frame calls would throw as soon as a level opened.

For the restart, I call `panda_game.Initialize()` in the level setup method, where `is_move_spent` and `is_out_of_moves` are reset just before `Obstacles_Setup` and `Powers_Setup`. Every level start passes through that point. Whether buying moves also runs this setup is something I still need to check, because the field's doc comment will promise both. In `Update` I advance the pet with `gameTime.ElapsedGameTime.TotalMilliseconds` cast to float, after the targets update. In `Draw` I place it at 440, 155, after the star row and before the spine animations and collect effects, so those still draw over it. A test should open a level, run some frames and confirm nothing throws. Ideally it would also confirm that reopening or retrying a level resets the panda.